When a connector's VPN is down and the connector has no user configured, the TI and SIS status checks skip the reconnect attempt, and the monitoring entry says nothing about why. Operators should see the missing-user message in the entry so they know what to fix. A regression test should cover both the TI and the SIS check.

In both status paths, the ProveTIStatus handling and the SIS controller, the branch that gives up on a reconnect builds a status object and calls SetKonnektorStatus with null as the first message argument. Only the second message, the connection-status text, is passed on. That first argument is probably where the missing-user explanation belongs, and because it is null the hint never reaches the entry. The fix is to pass the message variable the code already computes, message1 on the TI side and strConnectionStatusResult on the SIS side. Both early-continue branches get this, including the one after the password is read. Building a fresh string at the call site would risk drifting from the text elsewhere, so I reuse the existing variables.

For the test I want a theory over both events. It creates a group with a Secunet connector whose VPN is down, then clears Benutzer in the database so the seeded value does not mask the case. It runs the event and asserts that some Hint text starts with "Benutzer im Konnektor". Whether that text lands under Hint still needs a check against SetKonnektorStatus.